When the distribution-code grouping is run without a distribution type set on the filter, the query fails because it refers to a @tipoReparto parameter that is never declared. It should run anyway, with no distribution applied, so every line keeps its full total.

At present the parameter-binding routine adds @idFiltro and @idVersion only when their filter values are present, and treats @tipoReparto the same way: it is bound only if Fk_tipo_reparto has a value. The comment there already warns that the distribution-code query needs Fk_tipo_reparto set, or the statement ends up referencing an undeclared parameter. I don't want to rely on callers to remember that rule. One option is to raise an error earlier when the field is missing, but a missing type has a sensible meaning here: no distribution applies.

So I will always bind @tipoReparto. It gets the value when there is one and DBNull.Value when there isn't. With NULL, any equality comparison in the SQL matches no distribution row, and each line keeps its total. Binding it for queries that don't use it is probably harmless, but I should check that the provider accepts unused parameters. I'll also update the comment. A test should run the distribution-code grouping with Fk_tipo_reparto empty and check that it succeeds and returns undistributed totals.